The workspace test promises that a variable's data set is shared until the workspace is left, but its real point is that going home drops the cached series. Its name and checks should say just that. Test fixtures elsewhere should also use the placeholder sensor model "SX100" in place of "CMF100".

Right now the test adds a series named "WorkspaceTestsFlow" to DataVizDataSet.Instance.DataSetCollection. Before calling Reset it asserts two more things: a second TryAdd under the same name fails, and the indexer returns the same instance. Those checks only exercise the collection's duplicate-key handling. They are what give the name its "shared until" wording, and they make the test look like a test of sharing when the comment and the Reset call are about going home. I'm keeping the first TryAdd assertion, because the collection must start without that key and the add must succeed. I'm dropping the other two and renaming the test to DataSetOfAVariableIsDroppedWhenTheWorkspaceIsLeft.

What the test must pin down is that after Reset the series is no longer in the collection and the name can be used again. The checks after Reset probably already cover that, but I want to confirm they still match the new name. Separately, the DVT insert test and the DataTableExt converter round-trip test use "CMF100" as a sensor model. I'll switch both the values and their expected results to "SX100" so each pair still matches.